When a displayed start or end distance falls outside the alignment, the correction nudges it back by a fixed increment. If the alignment is short, or the value was only slightly out of range, the nudge overshoots and the distance lands past the opposite end. The corrected distances should always end up within zero and the alignment length.

Right now, if DisplayedStartDistance or DisplayedEndDistance is below 0.0, the code adds MaxOffsetIncrement. If it is above alignmentLength, it subtracts MaxOffsetIncrement. Each step is a fixed amount with no check against the other bound. A value just below zero on an alignment shorter than MaxOffsetIncrement can jump past alignmentLength. The reverse case drops below zero. The two ifs for each distance run one after another, so the second one may then push the value back the other way, and it still ends up out of range.

I keep the increment behaviour but cap the result at the far bound. When adding, I take the Math.Min with alignmentLength. When subtracting, I take the Math.Max with 0.0. Values far out of range still move by the usual step. I am not switching to a plain clamp, because that would change the normal step size. A test should cover a short alignment where the distance is slightly negative and slightly over the length. The result must land exactly at the bound, and the second check must not fire afterwards.